The menu scene's toy box currently offers only one jet pack, the default. The shop, and anything that browses or tests the jet pack category, has nothing to choose between. We want a second, larger jet pack alongside the default one. Its tank should hold twice as much as the default's at every upgrade level, and the default should stay the default. The jet pack section would then match the skins section, which already has more than one entry, so the category can be exercised with a real choice.

Today the ToyBox builder makes a single ToyBoxItemJetPack with the identifier "jetpack_default" and priced at 0. It is flagged as default with a literal true. It gives the item a prefab child and three ToyBoxItemUpgradeLevelJetPack levels, with tankSize 1 + 0.5·i and tankFillAtStart equal to tankSize, then adds it to h.jetPacks. Adding a second pack by copying that block would duplicate the level setup. So I'll loop over the identifiers "jetpack_default" and "jetpack_large" and build each one the same way, as the consumables further down already are, and drop the standalone add after the block.

Inside the loop I read h.jetPacks.Count before the item is added, and that count decides two things. The item is the default only when the count is 0, which keeps the first pack as the default without a second literal flag. The tank multiplier is count + 1, which gives 1× for the default and 2× for the large pack. It only works if each pack is added to h.jetPacks after its levels are built, so the add has to stay at the end of the loop body. Both packs keep price 0 and three levels. The header comment on ToyBox also needs updating to say two skins and two jet packs, with the first of each as the default.

A test should check three things. The holder ends up with exactly two jet packs, in order, and only the first is default. Each has three levels, and the large pack's tankSize and tankFillAtStart are double the default's at every level (1, 1.5, 2 against 2, 3, 4). Each pack has its own prefab child named after its identifier. Any code that assumes a single jet pack probably still needs a look.